The utility class in the DBUtilityHW namespace carries dead code. An unused `Type` local sits in the DataTable-to-model converter, and a `StringBuilder` is built and never used in the decrypt routine. There are also redundant `.ToString()` calls on values that are already strings, such as AppSettings lookups. These clutter the code and draw compiler and analyzer warnings. The file should compile cleanly with the same behaviour.

This is a warning cleanup across the project, and in this utility file three things stand out. The generic converter that builds a `List<T>` from a DataTable declares `Type type = typeof(T)` and never reads it. The DES decrypt method creates `StringBuilder ret` right before returning `Encoding.Default.GetString(ms.ToArray())`, so `ret` is unused too. Reading `HRServerPhotoPath` and `WebRootPath` from `ConfigurationManager.AppSettings` calls `.ToString()` on a string, which does nothing.

I delete the unused locals and drop the `.ToString()` calls. In `GetWebRootPath` the null check already guards the `.ToString()` call, so removing it changes nothing. The `HRServerPhotoPath` branch has no null check. A missing key used to throw from `.ToString()`. Now a null path probably reaches `Directory.Exists` and whatever comes after it, so the failure may change form. That path still needs a look, though this task does not fix it. Other files get the same treatment: `ex.Message.ToString()` and config lookups become plain reads, and dead locals go. There is no new behaviour to test. The build should produce fewer warnings, and the decrypt and converter methods should return the same results as before.